In the tickmark dialogs, tabbing into the OK/Cancel row lands on Cancel before OK, even though OK sits to the left of Cancel. Keyboard users should reach OK first, so the tab order matches the visual order and confirming by keyboard feels natural.

The buttons go into a FlowLayoutPanel with FlowDirection.RightToLeft through AddRange with btCancel first and btOk second. That puts Cancel at the right edge and OK to its left, which is the layout we want. But neither button sets TabIndex, so tab order probably follows the order they were added, and Cancel gets focus first. Reordering the AddRange array would fix the tab order but would also swap the buttons on screen. Setting btOk.TabIndex to 0 and btCancel.TabIndex to 1 changes only the focus order and leaves the layout alone. Both indices apply inside the buttons panel, so the grid's place in the form's order stays as it is.

The other tickmark dialog, the one with meText, builds its buttons the same way and needs the same fix. It also has CancelButton but no AcceptButton, so I assign btOk there too, and Enter will confirm in both dialogs. A test should check that Tab inside the panel moves from OK to Cancel, that the visual order stays the same, and that AcceptButton and CancelButton point to the right buttons.